Callers that show an element's signature, for example in a navigation list, can get the text but not where the element's name sits in it. So they cannot highlight or measure the name. They need the signature, either with parameters or just its name part, along with the name and its position, and null elements must be handled gracefully.

Today this helper class has an overload that takes an element and returns its full signature as a string. LiteModelUtils.GetSignaturePart gives the name part without parameters. Neither one says where the element's Name stands, so a caller that wants to draw the name in bold has to search the text itself. I'll add an overload that returns the signature and reports the name and its index through out parameters. A withParameters flag chooses between the existing full signature and the name part.

I look the index up in the name part and not in the full text. A parameter type or name could repeat the member's name and cause a false match. Since the full signature probably starts with the same name part, the index should carry over, though that needs a check. I use LastIndexOf so that qualifiers before the name are skipped. A null element gives an empty string, an empty name and -1. An empty name, or a name that is not found, also gives -1. Tests should cover a null element, an element with no name, both settings of the flag, and a name that also shows up in a parameter.